The finally blocks that release a once-off screen lock call `LockLogic.RemoveScreenLock` by its short name. That name no longer reliably points at the global lock logic across the many logic classes that use it. Every one of those calls should bind to the global lock logic, so a once-off lock is still released after success or failure and screens are not left locked.

Today each screen-level operation takes a lock, does its work, and in a finally block (or right after catching an exception) calls `LockLogic.RemoveScreenLock(db, lockInfo)` when `lockInfo.OnceOff` is set. The bare `LockLogic` is resolved from each file's enclosing namespace and using directives. These files sit in `RenveFen.Logic`, `RenveFen.Logic.Calculations.Global`, `RenveFen.Logic.CarbonX`, an accrual namespace and others. Probably another type called `LockLogic` is now in scope somewhere, so the short name is ambiguous or binds to the wrong class.

I will write the full name `RenveFen.Logic.Global.LockLogic` at every call site. A using directive or alias would have to be added file by file, and a type in an enclosing namespace could probably still win over it. A partial name like `Global.LockLogic` would resolve to the wrong place inside `RenveFen.Logic.Calculations.Global`. The `OnceOff` checks, the finally placement and the arguments (`db` in most files, `DbContext` in the CarbonX one) stay as they are. Other callers outside these finally blocks still need a look. A test should check that a once-off lock is removed after both a successful run and a throwing one, and the build itself confirms each call resolves.